When `ScaleAnimationFromSave` runs while an earlier scale animation is still playing, or `RestoreSavedTransform` runs over a running scale animation, the old animation is not stopped. Both keep writing the transform, so the card can end up at the wrong scale or pose. Starting a new animation or a restore should cleanly replace whatever this component was animating, and the final pose should be correct.

Both `RestoreSavedTransform` (when `doKill` is set) and `ScaleAnimationFromSave` (when `stopAll` is set) call `DOTween.Kill(this.gameObject)` first. That only kills tweens whose id or target is the GameObject. The sequences these methods build come from a bare `DOTween.Sequence()` with no id. The `DOScale` and `DOLocalMove` tweens inside them target the transform. So the kill catches none of them, and an older sequence goes on fighting the new one. I don't want to rely on killing nested tweens through their transform target, because DOTween probably won't kill a tween that lives inside a sequence. Instead I'll give each sequence `SetId(this.gameObject)`, so the existing kill call reaches it. I'll also add `DOTween.Kill(this.transform)` in both places, so stand-alone tweens on the transform are stopped too. That is wider: it also stops transform tweens started by other code, which is the point of a restore.

When the kill flag is off, nothing is killed, as before. The sequences still carry the id, though, so a later kill will find them. The test should start a long scale animation and let it run briefly. It should then replace it with a short one and check that the final scale is the short one's end value. After that it should start a long scale animation again and check that a tweened restore still ends on the saved pose and calls back.